The ball-prediction helper methods in BallBehaviourComputations are cluttered. Each one sets the gravitation modifier and calls the landing-place calculator. It then stores the result in a local variable and returns that variable right away. These locals add nothing. One of them, in GetTimeWhenBallIsWithinRect, is even misnamed timeInWhichBallCollides. The methods should read as short, direct forwards to the calculator, with behaviour and public signatures unchanged, so the prediction code is easier to scan and maintain. This fits the wider tidy-up of the trajectory code.

Today GetBallHorizontalPositionAtHeight, GetTimeInWhichBallCollides, GetBallPositionInTime and the first GetTimeWhenBallIsWithinRect overload all follow the same pattern. Each copies ball.GetGravitationModifier() onto ballLandingPlaceCalculator.ballGravitationModifier. It then calls the matching Approximate… method with ball.Transform.position and ball.GetVelocity(), assigns the result to a local, and returns that local. Storing the value first adds nothing, because the local is never inspected or changed. In the rect overload the local is called timeInWhichBallCollides, a name copied from the collider method that misdescribes what the value is.

I'll return each calculator call directly and leave the modifier assignment as the first statement. Order matters here: the calculator reads ballGravitationModifier during the approximation, so the assignment has to stay before the call. Folding it into the call or dropping it would change results. The per-call assignment is also shared mutable state on the calculator, but reworking that is beyond a readability pass, so I'm not touching it. The overload of GetTimeWhenBallIsWithinRect with an out collisionPoint parameter also needs a look for the same pattern. The return types stay float, float, Vector2 and float, so no caller needs to change.

This goes together with the cleanup in BallTrajectoryIterator. There tempAngle becomes angle, the unused possibleTrajectories list and newTrajectory local in FindFirstPossibleShotWithingAngles go away, and the literal degree-to-radian factor becomes Mathf.Deg2Rad. Since nothing changes behaviour, existing tests should pass untouched. A useful guard is a test that, for a ball with a known position, velocity and gravitation modifier, checks each wrapper returns exactly what the calculator returns when called directly with the same inputs. That pins down that the modifier is still applied before the approximation.